The next-piece preview code picks its draw color through an awkward, repetitive construction. It repeats the same table lookup and piece-or-empty conditional once per colour channel. I want it simplified so the preview is easier to read and maintain. The drawn colours must look exactly the same.

Right now, for each preview cell, the code builds `drawColor` by constructing a new `Color` from the R, G, B and A channels of `TetrisGrid.BlockColor[...]`. The index is `(int)nextBlockType` when `drawPiece` is true and 0 otherwise. That lookup and conditional are evaluated four times just to copy a colour that already exists in the table. I'll assign the table entry directly. The selection logic stays the same: the block type's colour for occupied cells, entry 0 for empty ones.

The one thing to check is that `Color` is a value type, which it probably is given the four-channel constructor. If so, the assignment copies it just as the explicit reconstruction did. Any later tweak to `drawColor`, for example while drawing the gap, then cannot write back into `BlockColor`. If it turns out to be a reference type, the direct assignment would alias the table entry, and I'd need to keep a copy. A test should confirm that both occupied and empty preview cells still render with the expected table colours, and that `BlockColor` is unchanged after drawing.